When the boss is defeated while the Jack-O-Slash Blade flashlight is equipped, the bombs it spawned are not reliably cleaned up. Those bombs should be handled on boss defeat even if the general spawned-entity queue is empty or missing, so no leftover bombs stay in the scene after the fight. The Necro Scythe cleanup should keep working as it does now.

Right now OnBossDefeated returns early when spawnedEntities is null or empty. After that it treats spawnedEntities as the source for both weapons. For Jack-O-Slash Blade it dequeues everything and acts on any entry that is a Bomb. Bombs are probably tracked in their own spawnedBombs collection now. So a blade whose queue is empty while bombs are still alive hits the early return, and its bombs are never processed. The blade branch should read from spawnedBombs, and the early exits should bail out only when both collections are null or empty. That needs a null-aware check on each collection.

I'll walk spawnedBombs through a copied list rather than dequeuing. Bomb handling likely removes the bomb from spawnedBombs through a callback, and changing a collection while walking it would throw. The is-Bomb check stays for safety. Each weapon branch also gets its own null guard: with the combined early exit, either collection can still be null once we reach the weapon-specific code. Necro Scythe keeps draining spawnedEntities with the while/Dequeue loop. I still need to check where spawnedBombs is filled and pruned. A test should cover boss defeat with the blade when there are live bombs and an empty entity queue, and check that every bomb is handled. It should also check that Necro Scythe still drains its queue when there are no bombs, and that nothing fails when both collections are null.